Our audio-listener guard turns off its own listener whenever more than one AudioListener exists in the scene, even when the others are already disabled. This can leave a scene with no active listener and no sound. It should only disable itself when another listener is actually enabled.

Right now `Start` in `AudioListeners` collects every `AudioListener` through `FindObjectsOfType` and disables this object's own listener whenever the array length exceeds one. The length counts every listener found, enabled or not. So a spare camera whose listener is switched off still makes this one shut down, and the scene can end up silent. I'll count only the entries whose `enabled` flag is true and disable ours when that count is above one. The condition stays the same; only what gets counted changes.

Our own listener is part of the count, and I assume it is still enabled at `Start`. If it is already disabled, the count drops, which is fine since there is nothing to turn off. Two guards that both start with enabled listeners will not both disable themselves, because whichever `Start` runs second sees only one listener still enabled. That problem predates this fix, and counting only enabled listeners resolves it. A test should pin down two cases. With one enabled and one disabled listener, ours stays enabled. With two enabled listeners, ours gets disabled.